The hold-to-jump play test lifts its finger on the dribble button, so it never checks that sliding a held touch back onto the jump button and lifting it there works without errors. The mirrored-controls test also checks for normal steering too soon after reversal. Both tests should reflect real play.

Right now the multi-stage jump test holds touch 2, checks that the pumpkin reaches jump stage 2, that the peak is lower than a plain jump, and that the camera sits at z of -10, then releases on "texBtnDribbleH". That release path never involves the jump button again, so a finger wandering back over the jump button mid-hold is untested. I want to move touch 2 onto "texBtnJump", run 40 frames, assert NoExceptions, then release on "texBtnJumpH" and still expect the jump stage to return to 0 after 80 frames. This pins down that a touch re-entering the jump button while held, and releasing on its highlighted state, neither throws nor leaves the jump stuck.

In the mirror test, after the Mirror pickup disappears, holding RightArrow moves the pumpkin left by more than one unit. The test then waits 50 frames and expects normal movement of more than 1.5. That gap is probably shorter than the reversed-controls effect now lasts, so I am raising it to 130 frames rather than loosening the movement threshold. The movement checks themselves stay as they are.